The UI tests repeat the same small steps for typing into a form's text box and clicking a form's button. One test class has private Type and Click helpers. Other tests build the same steps inline as lambdas over ui.Do and Field. This duplication makes the tests noisy and easy to get out of step. Typing and clicking should be shared helpers on the UI test harness, and every test should use them.

Right now one test class defines private static Type and Click helpers. Both take the Ui instance plus the form and field name. Type sets Field<TextBox>(form, field).Text inside ui.Do, and Click calls Field<Button>(form, field).PerformClick() inside ui.Do. The login and user-profile validation tests in this file rewrite the same thing as local lambdas: a `type` action and a `login` or `save` action. Each copy is small, but the marshalling onto the UI thread now lives in several places. The helpers belong on Ui, next to Do and Post, since they are only thin wrappers around Do. I'll add instance methods Type(form, field, text) and Click(form, field) there. Then I'll delete the private helpers and rewrite their callers to use ui.Type and ui.Click.

In this file I'll keep the local `type`, `login` and `save` lambdas, because they keep the many validation lines short. They will simply forward to ui.Type and ui.Click. Behaviour should not change. Each call still runs synchronously on the UI thread through Invoke, so the assertions right after a click still see the updated label text. The field names and expected messages stay exactly as they are. Other Field-based helpers, such as ClickLink, are left where they are. The existing tests passing unchanged is the check.